Callers can only draw a texture slot as one whole image. Some need to draw just a rectangular cut of a loaded texture. That cut should be positioned either by its corner or by its centre and drawn at the current texture scale. It should follow the usual half, additive, dark and requested-alpha blending and the turn and mirror of trans_mode. Without this, sprite sheets cannot be used piecewise.

Drawing currently goes through SprReqSub, which already takes a source rectangle, a size percentage, a rotation, an additive mode and an alpha. What is missing is a drawTex-style entry point that passes a cut rect {x, y, w, h} through to it. I will add a base helper that maps the alpha_flg values onto SprReqSub's arguments. Flag 2 and flag 4 set the additive mode value (512 << 3 and 1024 << 3). Flag 1 sets the alpha to KEY_DIR_ANA_ALL. Flag 5 uses app.draw_req_alpha. Anything else draws at full alpha 100. The rotation comes from (trans_mode & 3) * 90. Mirroring comes from trans_mode >= 4 through shared_data.sprite_hanten_flg, which I must reset to 0 after the call so it does not affect the next sprite. The z argument is kept only for signature parity and has no use in 2D.

The cut wrapper returns early unless tex_idx >= 0 and texture_load_flg for that slot is set. With center_flg it shifts x and y by half the cut's width and height, not the full texture's size. It scales by app.draw_tex_scale. It calls i3d_flush unless clip_flg is 2, so batched callers can defer the flush. A test should pin down the centring offset, each alpha_flg mapping, the mirror flag being cleared afterwards, and that nothing is drawn for an unloaded or negative slot.